Three converter tests in this test class each build their converter options by hand, and they all do it the same way. Each one writes out the same input list, the same output and work folders under the test root, and the target version, and then creates both folders. The only real differences are the version string and, in one test, whether input validation is on. Because of this repetition, each test's intent is harder to see, and adding another conversion test means copying the block again. I want the shared setup written once, so that each test only states what makes it different.

Right now ConvertsASetToTheNextVersionWithItsKeys, the CCR-based test in the middle, and ASetThatCannotBeConvertedIsRejected each build a new MDConverterOptions. Each sets InputFileFullNamesList to a single input, OutputFilesPath to root/out, WorkPathRoot to root/work, and MDVersionOutputFiles, and then calls Directory.CreateDirectory on both paths. The first test also sets ValidateInputFiles = true. The next two target "21-1" and "14-1". Nothing else differs between them, so the block is pure duplication.

I'll add a small private helper on the test class, next to MakeSet. It takes the input path and the version string, builds the options, creates the two folders, and returns the options. Version is a parameter because it really varies: the rejection test depends on "14-1" being a target it can't reach. I'm deliberately leaving ValidateInputFiles off the helper's signature. Only one test uses it, and setting it on the returned object right after the call keeps that test's intent visible without adding an optional argument nobody else needs. I also considered a fixture-level options object built in the constructor. But the input path is produced inside each test by MakeSet, so a per-call helper fits better.

Behaviour has to stay exactly the same. The directories are still created before the MDConverter is constructed. The paths still come from the same root field. The first test still ends up with validation on, because the property is assigned before the converter is created. The other two still get whatever default ValidateInputFiles has, since neither the old code nor the helper sets it. Directory.CreateDirectory does nothing if the folder already exists, so calling it through the helper is no different from calling it inline.

Nothing outside this file needs to change. The converter constructor arguments, the logger, and the assertions all stay as they are. The helper returns the options object directly, so the tests can still tweak it before use.

No new test is needed, because this is a refactor of test setup. The existing three tests are the check: the first two should still convert to "21-1" successfully with their key assertions holding, and the rejection test should still see Run return false for "14-1". If any of them changes outcome, the helper has drifted from the original setup.